In CtrlCharacter, the method that sends a skill-fire request to the server has a misspelled local variable, syncAkillDate. It makes the code harder to read and search. The variable should be spelled consistently with its type, and the sent message must stay exactly as it is.

The method returns early if skillDate.curCd is above zero. Otherwise it builds a MsgFireSkill and fills a SyncSkillDate with the skill index and the target's x, y and z. It sets msg.skillDate to that object and passes the message to NetManager.Send. The local holding the SyncSkillDate is named syncAkillDate. That looks like a typo for "Skill", and it clashes with the type name and with the skillDate field it is assigned to. I am only renaming the local to syncSkillDate. It is scoped to this method, so nothing outside depends on it.

I am not touching the "Date" spelling in SyncSkillDate, skillDate, or the msg.skillDate field. Those names are probably shared with message definitions and other code, and the wire format may depend on them, so renaming them would need a wider look. Behaviour does not change. A check only needs to confirm the project compiles and that the index and target coordinates in the sent message are unchanged.